When the scale connection stops, a weight that was captured during it carries over into the next connection, so a fresh session can start out showing or reporting the old capture. Stopping should drop the capture so each connection starts clean.

Today the stop path unhooks the button handlers, resets the display to zero with no tare and clears the captured-weight text through `SetCapturedWeight`. It leaves `_capturedNetWeight` and `_capturedTareWeight` set, though. After `StopConnection` and a new `Start`, the old capture probably still governs what the next reading shows. Clearing only the text is not enough, so I null both fields in the same reset. I also notice that the auto-capture plus print-after-capture branch calls `SendMessage(_hWndToNotify, WM_FINISH_WIZARD, ...)` directly while the lock is held. I'll post it through the input's `SynchronizationContext` instead, so the host isn't told to finish from the reader thread while the lock is held.

The existing retake test gets a tail that pins this down. It captures again and waits until the button reads "Redo". Then it stops the connection, starts a new one and loads 2, which must show "2.00 lb" and not the old capture. Separately, the stderr assertion checks for "0x4f1" as soon as `_captured` is set. Stderr is probably read asynchronously, so that check can race. I'll poll it with `Until` like the other assertions.